When an invoice item or intervention report item is replaced in the view model, the displayed designation keeps showing the old text while quantity, price and icon refresh. The designation should update together with the rest. A misleading comment on the line amount calculation should also be corrected.

The `Item` setter in the invoice item view model assigns `_item` and raises change notifications for `Item`, `Quantity`, `UnitPrice`, `TypeIcon` and others, but not for `Designation`. A bound label therefore keeps the previous item's designation until something else forces a refresh. I add `RaisePropertyChanged(nameof(Designation))` next to the existing ones. Raising it in the setter matches how the other derived properties are notified, and it avoids a broad refresh. The intervention report item view model has the same gap, so it gets the same fix. A test should set `Item` to a new instance and assert that a `PropertyChanged` event fires for `Designation`, just as it does for `Quantity`.

While in the file I also fix a comment in the line amount switch. It sits under `Part` and `ServiceDelivery` and says the quantity is ignored, yet that branch returns `UnitPrice * Quantity`. The statement that the unit price is the whole line amount describes the `TravelPackage` case, so the comment moves there. Behaviour stays the same.